The scale-export test covers only the classic Toledo layout of ITENSMGV.txt, INFNUTRI.txt and TXINFO.txt. When a company turns on its MGV7 setting, those three files take a different layout, and nothing checks that. The test should also check the MGV7 output for the same product, so a regression in that path gets caught. The company's setting must be restored afterwards so other tests are unaffected.

The balança test builds a product, calls IBalancaApplicationService.Arquivos(1) and checks the classic Toledo lines. The handlers read company settings from the Empresa row rather than from LoginCache, so switching to MGV7 means writing ArquivoBalancaMgv7 on row 1. The backup XML test already does this kind of write with its own private TrocarPastaBackupXml, which updates "PastaBackupXml" and returns the old value. Copying that helper would duplicate the SQL, so I am pulling it out into a shared static helper that takes the column name and an object value, handles null and DBNull both ways, and returns the previous value. The backup test then calls the shared helper. I wrap the query in try/finally so the flag is restored even if the call throws.

For the MGV7 assertions I reuse the same product. The ITENSMGV line still starts with the same code, price and validity prefix but ends with the new pipe-delimited tail. The INFNUTRI line keeps the old nutrition block and adds "0000|1100100". TXINFO grows from 15 to 20 extra-text slots of 56 characters, so its length becomes 6 + 100 + 20 * 56.